The UI test helpers can only check a dialog's caption, not what it says, so a "Game Over" box cannot be told apart from any other by its message. They also cannot drive the board with the mouse, so hover frames, left-click moves, refused clicks and the right-click field properties go untested. Worse, if a step opens a dialog the helpers do not answer, the run hangs instead of failing. I want tests that can read each dialog's message, answer dialogs that open other dialogs, and work the board squares as the pointer does, with a stuck step failing on a timeout.

Today Run hands the steps to Main.Invoke and waits with no limit. Answering runs the steps through the same Invoke and starts a 100 ms forms timer. On each tick it looks for modal forms other than Main, finds a button whose text, with the ampersand removed, matches the next expected string, records the form's Text and clicks the button. When no button matches, it moves on and the dialog stays open. The modal loop never ends, Invoke never returns, and the test process sits there.

The first fix is in Run. I switch to Main.BeginInvoke and wait on the AsyncWaitHandle for 120000 ms. If that runs out, I throw a TimeoutException saying the program did not return to its window. Otherwise I call EndInvoke, so an assertion that fails inside the steps still comes back to the test as its real exception. Answering then goes through Run as well, so a dialog nobody answers turns into a failure and not a hang.

Next, the answers. A list of button strings only lets a test click, and there are two problems with clicking inside the tick. First, the tick handler would sit inside any dialog the click opens, so that dialog is never handled. Second, the same open form can be picked up again on a later tick. So each answer becomes an Action(Of Form), and a small helper builds the common "click the button with this text" answer. I keep a Handled list so each form is taken once, and I stop when every answer is used up. The answer runs through Main.BeginInvoke, which lets the tick return, so a dialog opened by an answer is seen on a later tick. I drop the interval to 20 ms so a long run of dialogs does not drag.

To return the message as well as the caption, I read the dialog type's private msgbox_text field by reflection and record "caption: message". When the field is missing, as on forms that are not message boxes, I record the caption with an empty message, so other dialogs still work. The existing PlayTests have to move to the new call and compare the full "Game Over" text, including "Player Wit has won!" and "Play Again?". In the decline case I only need to check that exactly one dialog appeared.

For the mouse, I find the PictureBox on Main whose Tag is the square name and call the protected OnMouseEnter, OnMouseDown or OnMouseLeave by reflection. This raises the handlers the real pointer would, without moving the cursor.

The tests should pin down these cases:
- Hovering a legal square shows focuskader on that square, and a left click plays it.
- Black entering White's square shows no frame, and clicking it gives "Illegal move" while Black stays to move.
- Right-clicking all 64 squares answers 64 field-properties boxes, with the right owner and capacity: 2 on a corner, 3 on an edge, 4 inside.
- Each computer opponent replies to White's move.
- Switching to Cheat or Random while Black waits makes Black move. The frame must then still appear for White, which probably needs MainMod to set WhiteWaiting4Move again when it hands the turn back to White.